In the borehole editor, clearing every layer row of a hole and then saving doesn't stick. The hole's old layers stay in the layer file, and no change is marked. Also, when a new selection rectangle contains no boreholes, the hole list and combo box still show the holes from the previous selection. An empty grid should mean "no layers", and an empty selection should leave nothing selectable.

Both save paths read dataGridView.Rows.Count and return early when it is zero. The second path does call bHole.DelBoreHole and re-adds the hole's data before that early return, but bHoleLay.DelHoleLayData only runs further down. So a cleared grid leaves the stored layers untouched, and the comment says as much. In the first path, the early return skips setting hasUpDate, so the edit is not recorded. I'll make the second path call DelHoleLayData(ZKCode) before returning, and make the first set hasUpDate = true. That way "no rows" is treated as a real edit that empties the layers.

The rectangle query has the same stale-state problem. When GetDataByRect returns num <= 0, the method returns false without touching hCodeList or the combo. I'll reset hCodeList to an empty list, rebuild the combo through InitComBox, and zero nHoleCount, so the false return no longer leaves old holes selectable. InitComBox probably copes with an empty list, but that needs a check.

Tests should cover two cases. First, pressing buttonClearLayer and then buttonOK leaves Layers("ZK2") empty. Second, dragging over an empty area clears the combo box.